When a status effect wears off a character, the turn counters shown next to the status icons often end up beside the wrong icon. This is most visible when a stun is active: after another state ends, counters for states that are still active slide into the wrong slots or get overwritten. The icons themselves close the gap correctly, so the numbers and pictures stop matching. Every counter should stay with its own state icon after any state (poison, bleed, stun, attack/defence up or down, guard) is removed. Players rely on these numbers to plan their turns.

DesactivaNumberTurnsStates switches on the state name and, in each case, walks the five debuff slots that belong to the target (indices target * 5 through target * 5 + 4). For each slot it decides whether to copy the next slot's text into this one. Today it decides this by checking whether the slot's text in textDebuff is empty. The idea is that the slot being vacated has empty text, so shifting from there moves the later counters down one place, keeping pace with the icons.

Empty text does not reliably mark the vacated slot. As the existing comment admits, a stun slot's text is always empty, so a stun that sits before the removed state starts the shift too early. Counters for states that are still active get pulled down over their neighbours, and the numbers drift away from the icons they belong to. The comment calls this "treated the same way", but it clearly is not harmless. It is exactly what scrambles the display whenever a stun is in play. Any other slot that happens to show an empty string would cause the same trouble.

The icons already know which slot holds which state, because each slot's image in slotsDebuffImg carries a sprite named after its state. I will key the shift on that. In each case, the loop will look for the slot whose sprite name matches the state being removed, such as "status_poison", "status_bleed", "status_stun", "status_atkdown", "status_atkup", "status_defdown", "status_defup" or "status_guard". From that slot onward it copies each counter from the next slot. A single flag declared before the switch records that the removed slot has been found. Once it is set, it stays set for the remaining iterations. That gives a contiguous shift starting exactly at the removed state's position, which is what the icons do. I prefer this to trying to make the text test smarter, for example by special-casing stun. Text content is a symptom of the state, while the sprite identifies the state. The existing i != 4 guard stays, so the last slot never reads past the target's five.

There are a few things I still have to confirm. This approach only works if the icon for the removed state is still in place when DesactivaNumberTurnsStates runs. If the caller shifts the sprites first, no slot will match and no counters will move, so I need to check the call order. I also have to check what each case does with the last slot once shifting happens, probably clearing it. The sprite names must match the asset names exactly, including case. An empty slot whose sprite is null would throw when its name is read, so I need to find out whether unused slots always hold some sprite. I am assuming each state appears at most once per target. If it could appear twice, the shift would start at the first one.

No other file needs to change. The only new piece is the local flag, and the eight cases get the same edit with their own sprite name. I have to make sure each case compares against its own state's sprite and not a copy-pasted neighbour's.

A test should set up a target with stun in slot 0, poison in slot 1 and bleed in slot 2, each with distinct counters. Removing bleed must leave the poison counter in slot 1 untouched. Removing stun must move the poison and bleed counters down by one. Removing the state in the last occupied slot must leave earlier counters alone. I would repeat this for each of the eight states.